Two names in the floorplan code are misleading and should be fixed. The public method that closes a speaker popup is spelled CloseFrom, an obvious typo for "close form". Callers in the popup's Close button, the tests and the app's own close-all and reconnect paths all use the misspelling. The ArrayList of per-region speaker labels is called _PathsArray and is commented as holding "all the region paths", but it actually holds description strings, while the paths themselves live in _PathData. The method should be callable as CloseForm, and the field should be named and described for what it holds. Behaviour must not change.

Right now the floorplan keeps two parallel structures. _PathData is a GraphicsPath. Each speaker region is added to it with AddPolygon, and SetMarkers is called before every polygon except the first. _PathsArray receives __SpeakerDescription[(int)speaker.Def] for the same speaker. The hover code takes the hit-test index and reads _PathsArray[index].ToString() as the tooltip text. For "Subwoofer" it scans the list for "Subwoofer 2" and, if it finds one, appends " 1". So the list holds only labels, and both its name and its declaration comment ("holds all the region paths") point a reader at the wrong thing. CloseFrom is just a misspelling of "close form". It finds the form in _Forms by reference and clears that slot.

I want plain renames, not new structure. I could fold the labels into a small record next to each region, but that would change how the marker sections, the label list and floorplan.Speakers are kept in step. The existing comment requires all three to agree on index N, and I don't want to touch that invariant in a naming fix. I also won't keep a CloseFrom alias: every caller is inside the project, so I can update them all together.

The field rename covers the declaration, where I'll reword the comment to "holds the label of each region path", and the constructor's new ArrayList(). It also covers both places that clear the list alongside _PathData.Reset() and _ActiveIndex = -1, the Count > 0 check that decides whether to set a marker, the Add, and the hover lookup. I'll rename the loop variable in the subwoofer scan from path to label and update the ordering comment that names the list. The method rename covers the definition, the close-all loop over the ten _Forms slots, and the check that closes an existing popup for connections 1 to 10. It also covers the popup's Close_Click handler and the test that calls app.Form.CloseFrom(left). I'll still search the project for any other use of either name, for example through reflection or in designer files.

The existing test is the right guard. It closes the left popup, checks that Forms[0] is null, reopens the popup and checks that the new form is a different instance. It only needs to call CloseForm and should pass unchanged otherwise. A check on the hover label for a layout with two subwoofers would pin down that the " 1" suffix still works after the rename.